In the SharePoint dialog, the button that opens the connection settings is called `ConnectionSettingsField`. Its click handler is `ConnectionSettingsField_Click`. Elsewhere in the form, "Field" marks input controls such as `ServerUrlField`, and the other button is `ConnectButton`. Anyone reading the dialog code will take this button for an input field. Please rename the button and its click handler so the names say it is a button, in line with the rest of the form. The dialog should look and behave exactly as before: same layout, same text, and the same connection settings dialog opens on click.

The form's designer code creates a `System.Windows.Forms.Button` called `ConnectionSettingsField`. It sets the button's text from `Resources.ConnectionSettings`, wires `Click` to `ConnectionSettingsField_Click`, and adds it to `Controls` between `ConnectButton` and `lblServerUrl`. The handler in the code-behind calls `ConnectionDialog.ShowDialog(settings.Connection)` and treats null as a cancel. Nothing is broken. The problem is only the name: the form uses "Field" for text inputs like `ServerUrlField` and "Button" for `ConnectButton`, so this control reads as the wrong kind.

I'll rename the control to `ConnectionSettingsButton` everywhere it appears: the field declaration, the constructor call, the `Name` property, the `Controls.Add` call and the `ApplyResources` call. The handler becomes `ConnectionSettingsButton_Click`, and the code-behind and the designer's event wiring have to change together so the build still compiles. I could keep the old handler name and rename only the field, but then the `Click` wiring would pair a "Button" control with a "Field" handler, which brings the confusion back.

The risky part is `resources.ApplyResources(this.ConnectionSettingsButton, "ConnectionSettingsButton")`. That call looks up properties in the form's resource file by the prefix string. If the .resx entries are still keyed as `ConnectionSettingsField.*`, the lookup finds nothing and fails silently. The button would lose its location, size, tab order and similar settings, and no compile error would warn me. So the keys in the form's .resx need a look and must be renamed to the new prefix in the same change. I also need to check the rest of the project for any other reference to the old field or handler name, though as a private designer field it is probably only used within the form class.

The key check is that the dialog opens with the button at the same position and size as before, still showing the connection settings text. Clicking it must still open the connection dialog. Cancelling must leave the settings unchanged, and accepting must update them as before. A test of the form, or a quick manual check, should look up the control by `Name` "ConnectionSettingsButton" and confirm its bounds match the earlier layout. That check catches a missed resource key.